The cannon's onShoot can fire after its target has died or moved out of range during the shoot clip. It then dereferences a missing target and errors. When the target is gone, the shot should be skipped cleanly instead of failing.

onShoot is probably driven by the shoot clip, maybe through an animation event. It plays shotSFX, starts shootParticle, spawns a MexicanCannonTaco at shootPoint and calls shootTo with target.transform.position scattered by a tiny random rotation. The comment on that call already says target must still be set when this fires, but nothing enforces it. If the target is destroyed or cleared partway through the clip, reading target.transform throws, and by then a taco has already been spawned with no valid aim. I want an early return at the top of onShoot, using Unity's implicit bool so that destroyed objects count as missing as well as null.

Returning before the sound, particles and Instantiate is better than checking just before shootTo. A shot with nothing to aim at should not leave a stray taco or play effects. The old warning comment becomes redundant, so I shorten it. Other changed files probably handle how target is cleared on death or leaving range; I still need to check that. A test should clear or destroy target and then call onShoot, checking that no taco is spawned and no exception is thrown.